The event names on WebSocketClient don't match what the events carry. A handler typed for CreatorGoalEventArgs is exposed as Disconnected, ChatEventArgs as DataReceived, BroadcastEventArgs as ErrorRaised, and there are numbered leftovers like Started3 and Stopped3. Subscribers can't tell from the name what they are listening to. Public event names should describe their payload, so the API reads correctly and is hard to misuse.

Each of these events uses the same lock-free add/remove retry loop as Connected, over its own backing field. The behaviour is fine, but the public names are wrong. Disconnected actually carries creator-goal data. DataReceived carries chat messages and ErrorRaised carries broadcasts. Started3 and Stopped3 have a numeric suffix that means nothing to a caller. I'll rename them to CreatorGoalReceived, ChatReceived, BroadcastReceived, Started and Stopped, following the "XReceived" convention used for the other payload events. I'll leave the add/remove bodies and the doc comments untouched. The bodies are correct, and the comments describe the mechanism, which stays the same.

This is a breaking change to the public surface. Every subscriber using the old names needs updating, and that needs a search across the project. Started and Stopped must not collide with any existing member of the partial class, so I need to check that. The same cleanup runs through the other partial files: backing fields such as claimHandler and cheerHandler get names that match their events, and SeventhEventArgs becomes BitsEventArgs. A test should subscribe through each renamed event, raise it, check that the handler fires exactly once, and then unsubscribe cleanly.